When the reservations list is filtered by payment date, a grouped room can show up in the header list but have no details loaded underneath it. The details should be loaded for exactly the same reservations as the header list, using the same payment date and grouping rules, so that every visible room shows its detail lines.

The details query joins camere_rezervari_detalii to camere_rezervari and then left-joins a grouped subquery over rezervari_incasari. That subquery takes max(data) per id_rezervare and is matched on cr.id. The old comment says the details join matches payments by cr.id rather than the group id. For a room that belongs to a group, the payments are probably recorded under the group's id. The details query therefore finds no data_incasare for that room, and a strFitru condition on the payment date drops it even though the header kept it. The mismatch between max here and the first payment date in the header can also move borderline reservations in or out.

I'll make the details join mirror the header join. It will use min(ri1.data) as data_incasare and match on IIF(coalesce(cr.id_grup,0)=0, cr.id, cr.id_grup), so ungrouped rooms still match by their own id. I'm keeping strFitru unchanged and reusing it, instead of writing a separate filter for the details, because one shared filter string only stays consistent if both joins expose the same columns. I still need to confirm that the header query actually uses min and the same IIF expression.

The tip 'P' and 'S' exclusions stay as they are. A test should filter by a payment date range and check that a grouped room whose payment sits only on the group id gets its details. It should also check that a reservation with several payments is included or excluded according to its first payment date, the same way in both lists.